The platform controller test suite contains one test that is really about scene-wide wiring. It builds SwapPlayers with a pause screen, joystick cursors and inventory menus, and then checks that the inactive player is locked. That test does not belong with controller movement tests. I want the controller suite to cover only the controller's own behaviour so it stays focused and easy to maintain.

Right now TravaControleFromSwapPlayersLocksTheOtherPlayer sets up a level solid, a PauseScreen, and a SwapPlayers with two players at 0 and 100. It also adds two inactive MouseCursorJoystick objects and two InventoryMenu components. After one frame it asserts that player1Controller.Trava is false and player2Controller.Trava is true. Then it presses R for ten frames and expects only the first player to move while the second stays at x = 100. Most of that setup has nothing to do with the controller, so a change to the pause screen, the cursors or the inventory could break a test that is meant to be about the controller. The other suites are being trimmed and sharpened in the same pass, so I am deleting the test outright rather than trying to slim it down in place.

Once it is deleted, the file ends with the facing-direction test before it. Two things still need a look. First, the shared helpers such as Solid, Player, X and R may now have fewer callers. Second, I need to check whether the Trava lock set by SwapPlayers is still pinned by a test somewhere else. If it is not, that coverage is lost, and it should probably get a smaller test of its own.